When a user picks a different style for showing changes (for example switching from blue/gray to red/green), the choice is not kept in the user settings. It falls back the next time. The chosen style should be saved so it persists across views and sessions.

Today this helper class in the project comments code only finds a consultant notes ScrText by name. The user settings interface, IParatextUserSettings, exposes CompareChangeStyle as a read-only string. Code can read the stored style, but nothing can write a new choice back. That is why a selection made in the note editor or a difference view never sticks.

I'll make CompareChangeStyle settable on the interface and add a small static SaveDiffStyle that takes a DiffChangeStyle. It looks up IParatextUserSettings through DependencyLookup and stores style.ToString(). Storing the enum name keeps the setting a plain string, matching how it is probably read back elsewhere. Putting the write in one shared place avoids each caller repeating the lookup. Every implementer of the interface now needs a setter, and those still need checking. The menu helper that offers the choices should call this when an item is clicked. A test should confirm that clicking the RedGreen item raises DiffStyleChanged with RedGreen, stores "RedGreen" in the settings, checks that item and unchecks BlueGray.